The pulsing main menu never shows its background image. The title art is drawn twice over the computer screen instead, so the layered background look is missing. The menu should draw the background texture under the title art, with both tinted by the same pulse.

In this draw routine the screen render target is drawn at 1280x720, then menuTitleArt is drawn twice with HexColor. The first of those two calls was clearly meant to draw the background. Because of that slip, menuBackGround never reaches the screen, and the title art gets stacked on itself. The fix is to point that first call at menuBackGround and keep the same rectangle and HexColor, so both layers pulse together. I need to confirm that menuBackGround is actually loaded before this method runs, or the draw will fail on a null texture.

I am also tightening the lower bound of the pulse. HexColor's G and B follow bgAlpha. Right now the delta only flips to positive when bgAlpha drops strictly below .8f, so landing exactly on .8f lets it step one more time. Using <= makes .8f itself the turning point. The upper flip at .99f stays as it is. A check should confirm that the background appears under the title art, and that bgAlpha stays within roughly .8 to .99 (plus one step of .0005) over many frames.